Documents added to the company library are stored with no last-access date. Sorting or filtering the library by last access then treats new documents as if they had never been touched. A new document's last-access date should start out equal to its creation date.

When a document is inserted, the code fills in defaults before calling InsertObject. If Name is empty, it uses the file name from documentFilePath. If CreationDate is null, it uses the current time formatted with MxDateTime.MxDateTimePattern. If Creator is empty, it uses UserKey. LastAccessDate gets no default, so the new row goes in with it null. Notes are now seeded the same way, and Update stamps LastAccessDate with the current time, so documents are the one place left without a value on insert.

I'll add one more default after the CreationDate default. If LastAccessDate is null, copy CreationDate.Value into it. By that point CreationDate is always set, so both fields hold the same string and the same format, and I avoid reading DateTime.Now twice. A LastAccessDate the caller already set stays as it is. A test should insert a document without LastAccessDate and check that it equals CreationDate. It should also check that a LastAccessDate supplied by the caller is kept.